RoiEventArgs is defined twice in the same namespace: one definition has a parameterless constructor with settable Roi, Subregion, EventType and ApplicationId, and the other has constructors with read-only Roi, Subregion, EventType and a Regions list. These clash. Callers of either form should work against one RoiEventArgs. Regions must stay non-null however the object is built.

Today this file declares RoiEventArgs with auto-properties Roi, Subregion and EventType, plus a representations property and ApplicationId. Its parameterless constructor sets Roi to null, ApplicationId to "Unknown" and Subregion to an inverted Brick3d running from int.MaxValue down to int.MinValue. The other definition holds roi, subregion and eventType in readonly fields behind getter-only properties. It also documents that every constructor creates a fresh regions list. Two full classes with the same name cannot coexist. I make both parts of one partial class rather than delete either, because callers probably depend on both the object-initializer style and the constructor style.

This side keeps only the constructor, the representations property and ApplicationId. Roi, Subregion and EventType live in the other part, with their fields made writable and setters added. The constructor's assignments then go through those setters. The constructor must also set regions to a new empty list, or the never-null promise breaks for this path. EventType is not set here, so it keeps its default value. The same merge applies to RoiHistoryEventArgs and RegistrationEventArgs.

A test should check several things. A parameterless instance has an empty, non-null Regions, a null Roi, ApplicationId "Unknown" and the inverted subregion. Each setter round-trips its value. The four-argument constructor still yields the given event type and regions.